Trix can show text, but there is no way for it to play a video (or show an image) on the drone. The wanted outcome: asking Trix to show a named video plays that clip on a surface attached to the drone, so that scripted scenes can present video instructions.

Today the TrixBehaviour image action loads a resource and casts it to Texture2D for the image plane's material. A VideoClip would fail that cast. That action also switches ImagePlane and UICanvas on and off, but the drone built in this scene setup only gets a Text child. ImagePlane and UICanvas are probably never assigned here, so showing media would fail before the cast is ever reached. In TrixBehaviour I check the loaded object's type. A clip goes to a VideoPlayer on the plane, added if it is missing, and then plays. Anything else still goes to the texture path.

In the scene builder I create the image plane as a quad under the drone and start it inactive, so nothing shows until media is requested. I also create a UI canvas object parented to the drone, since the action toggles it. The test registers a clip under a Trix/Videos path, calls ShowVideo, runs two frames, and then checks two things: the plane is active, and its VideoPlayer holds that exact clip.